Chat lines end up in the wrong tabs. A world line I send does show in the HUD ticker, but the world tab stays empty. The private tab does not show the private log the server sends. The window's channel numbers and the ids the game uses for channels disagree.

Please fix this so that world lines appear in the world tab and private lines in the private tab. From there I should be able to open a sender's card, whisper to him, blacklist him, and then get the usual refusal message when I whisper to him again. Only the world path is tested today, and only partly.

The window decides where a line goes by comparing it with its own channel type. Its tabs GunMain1–4 each mark a channel: world 1, private 2, guild 3 and camp 7, with 4 used for the system notice. The ids in ChetchankangID say something else. WORLD1 is 2, Lego is 3, KANTuwang is 1, Xitong is 4 and Zhenying is 5. A world line is filed under one number and the window looks for it under another, so the world tab stays empty and the private tab never picks up the private log. The ticker still works, and the current world test never looks at the world tab.

The fix belongs in the id table. Adding a translation step inside the window would keep two disagreeing numbering schemes in the code, and the window's channel type is what the tabs are built around. So I remap the constants: KANTuwang to 3, WORLD1 to 1, Lego to 2, Xitong to 7 and Zhenying to 4. I also add a comment above the class that records the window's mapping. JuntuanZhanChap and the later ids stay as they are. Every caller that compares against these constants, or writes them into requests, still needs a look, because their meaning changes under them.

The current world test calls MainSceneWnd.OpenChat(null) directly and then runs a fixed five frames. That skips the HUD button the job is about, and it depends on frame counts. I give the test class one helper that goes back to the city and clicks the bound "OpenChat" control. It then waits until the panel has slid in, which I take as localPosition.x of at least 475, and until the private ChatCD field is 0. That second condition matters for the new test, which sends a line after the earlier one may still be cooling down. ChatCD has to be read by reflection because it is non-public.

For the world test I keep the checks on 0xD101 and on the player's own line in mGSTNotifyChatListAll. The ticker check changes from StartsWith with a leading "[b]" to Contains on the name-and-text part. The prefix is not what this job is about, and it probably varies once channels are routed properly. The real new assertion is on the world tab's first row, PanelShow/Items/0/Buy/Text, which should read "[b]hello world". That row is exactly what the wrong ids kept empty.

The second test covers the private flow. It switches to BtnType2 and expects the server's private log line from Sun Quan, "Well met, my lord.", in row 0. Then it clicks his icon and waits for the card to name him. It presses Yes1 to whisper, types "and you" into Input2 and sends. The new line should become row 0. That pushes his line to row 1, so blacklisting goes through row 1's icon. Before pressing Yes2, the test waits for ChatApponent to be non-empty so the card is bound to him. It then asserts that GetBlackNameList contains Sun Quan. Pressing Yes1 again must show the CharUI1000017 text in ErrorCodeWndComponent's popTexts.

The edge cases are mostly about ordering. Newest lines go at the top of the list. The send cooldown must have ended before the private send. The card's target needs to be set before the blacklist button is used. The test server also has to provide the private log with Sun Quan's line and accept the whisper and blacklist requests. That is outside this test class and still needs checking.